The join-counting statement processor for NHibernate uses cryptic one-letter local names (`sr`, `s`), so it is hard to follow. Rename these locals to descriptive names so the loop reads clearly. The number of joins it counts and when it raises the alert must stay exactly the same.

`AfterAttachingToSession` wraps `statement.RawSql` in a `StringReader` called `sr` and reads it line by line into `s`. Reading stops at the first null or empty line. Each line is split on whitespace by passing an empty char array, and the code counts the tokens that equal "join", ignoring case. It compares that count to `Configuration.MaxNumberOfJoinsPerStatement`. The logic is fine. Only the names hide what is going on. The same kind of cleanup, replacing `t` and `st` with clearer names, is probably being done in the matching Hibernate processor too.

I will rename `sr` to `stringReader` and `s` to `line`, and change nothing else. I am tempted to make it stop ignoring joins after a blank line, or to count across the whole statement. I won't, because both would change when the alert fires, and this is a readability-only change. The existing comments already describe those quirks. A test should check that the alert fires the same way as before: once the join count on a single line goes over the limit, and not for joins that come after an empty line.